On the teacher dashboard, Jump In stays enabled when a student joins after everyone else has reported their download. The teacher can then start before the latecomer has the content. Jump In should turn off while any joined student still has to report, and turn back on once that student leaves.

In the Dashboard, the handler for the join/leave update replaces joinedStudents and rebuilds the list. It does not re-check readiness. Its comment says Jump In only moves when a download report arrives. So if a new student joins once Ben has reported, CheckAllDownloaded never runs and the button stays interactable. The reverse also fails: when the blocking student leaves, nothing re-enables it. Calling CheckAllDownloaded right after RebuildStudentList covers both directions. I prefer that to special-casing joins, because leaving changes who must report just as much as joining does.

The MenuTests test should extend the Ben scenario. A headset "cleo" joins 7_3 and appears as "#2 Cleo (Joined)" without Downloaded, so the test asserts "JumpInButton interactable=false". Then it disposes her socket and waits until the button no longer shows interactable=false, before clicking Jump In and checking that ada receives start.